The XML doc comments in the number and VAT-rate parsing code (ParsedNumber, ImportValues.ParseNumber, ImportValues.ParseTaxCode) write literal values like null and None wrapped in stray degree-sign characters. That is not valid documentation markup. IntelliSense and generated docs show the odd symbols instead of code-formatted values. The comments should use proper code formatting so they render cleanly and match the rest of the codebase.

The summaries on ParsedNumber, ParseNumber and ParseTaxCode mark the literals null and None as °null° and °None°. The degree sign means nothing to the C# doc tooling. It reaches tooltips and generated documentation as stray glyphs and is easy to misread. The same comments already use real doc tags, such as see cref pointing at ImportValues.PriceDecimals and TaxRates, and paramref for Value and Problem. So the standard inline element for literals is clearly the intended form. Elsewhere in the project, null is already written with the c element in doc comments. I'll replace each °…° pair with c tags and leave the Polish wording alone. None presumably refers to a NumberProblem member. I could use a cref to it instead, but that means checking the enum member's exact name. Plain c formatting is the smaller, safer change.

This only touches comments, so parsing behaviour stays the same and no test is needed. The build should stay free of XML doc warnings. I'll also look for other leftover degree-sign markers in this file and across the project, since the same pattern may appear in other doc comments. Other files are also being corrected for stale references, such as the pypdf→PdfPig and Avalonia→WPF wording.